A client that sends STORE with a keyword such as $Forwarded, alone or mixed with system flags, makes the server break instead of answering. Mail clients set such keywords routinely. The server does not store keywords, so it should drop them, keep the system flags, and reply with the message's current flags.

SetTheFlags exists in two places, a service and a data-layer class. In both, the flag names it receives become column names in the UPDATE it builds. Only Seen, Answered, Flagged, Deleted and Draft have columns, so a keyword like $Forwarded probably yields SQL naming a column that does not exist, and the STORE fails. Storing keywords would need new storage, which is a larger job. For now I want both copies to keep only those five names, matched case-insensitively, before building the SQL. If nothing is left, they return 0 and run no UPDATE. The data-layer copy needs System.Linq for this. I will also check that the names arrive without the leading backslash, since the list matches bare words.

The protocol test should pin the observable result. After STORE 1 FLAGS (\Flagged), a STORE 1 +FLAGS ($Forwarded) must still return the untagged "* 1 FETCH (FLAGS (\Flagged))". That shows the keyword is ignored, the existing flag is kept, and the command completes.